On the customer support admin screens, paging through a filtered list loses the keyword search: page 2 onward shows unfiltered results. Also, when the submitted id lists (products, user types, users) contain stray commas, such as a trailing comma or doubled commas, the save misbehaves. The keyword should carry across pages, and sloppy comma-separated input should be accepted cleanly.

The list method builds its pager URL through SiteHelper.getPageString from type, uid, vid and lstatus. It leaves out the keyword, so every pager link drops the search term. I'll append "&kw=" plus keyword before "&page=$page". I still need to check that the list reads its keyword from a parameter named kw, so that the link round-trips. The other list screens are getting the same kind of fix for their missing filter parameters, so this follows the same pattern.

In the POST branch, pids, utypes and uids pass through Common.ConvertString unchanged and are used as comma-joined lists. Input like "3,,5," keeps its empty segments, which probably produces an invalid id list wherever these values end up in a query. Rather than validating and rejecting, I'll split each value on ',' with StringSplitOptions.RemoveEmptyEntries and join it back with ",". Existing well-formed input passes through unchanged. A useful side effect is that a value made only of commas collapses to "", so the existing uid != "" guard skips the update as if nothing was sent. This does not trim whitespace or check that segments are numeric; that behaviour stays as before. Tests should pin three things. The pager link contains the current keyword. "1,,2," becomes "1,2" for each of the three fields. A uids value of "," is treated as empty.